The video toolbar's previous-frame event is spelled "VideoPrewFrame" while its siblings use "Prev"/"Next" naming, and the video control's handler is already called ToolBarControlVideoVideoPrevFrame. The public event should be spelled VideoPrevFrame so the API reads consistently and is easy to find.

The toolbar control declares the event VideoPrewFrame and raises it from ButtonPrev_Click after a null check. The video control subscribes its ToolBarControlVideoVideoPrevFrame handler to it. Everything works; only the event name is a misspelling, and it clashes with the "Prev" spelling used by the button and handler. I could add a correctly named event and keep the old one as an alias, but that leaves two names for one notification, and subscribers could end up attached to the wrong one. A plain rename is cleaner.

Renaming a public event breaks every subscriber, so besides the declaration and the raise in ButtonPrev_Click I have to update the subscription in the video control's constructor. Any other place that still uses VideoPrewFrame, including XAML, probably also needs a search. A compile is the main check. A test should confirm that clicking the previous button still reaches the video control's previous-frame handler.